Nothing checks today that an expired store preview cache gets cleared and starts over. Previews saved in the shared app-data folder (for example a tile's PNG) should be deleted once the cache has expired, and the cache should then count as fresh. Without coverage, a regression could leave stale previews or keep the cache expired for good.

The store tests cover auto-search and the web XML helper, but not the preview cache. As I understand it, CacheHelper exposes IsCacheExpired and EmptyCache, and previews are written under GeneralHelper.AppData_SharedFolder. Those paths probably resolve through the user's config directory, so a test must not write into the real one. I plan to point XDG_CONFIG_HOME at a fresh temporary directory in the test class constructor, so every test starts with an empty app-data area. I still need to check that GeneralHelper reads that variable when the property is accessed and does not cache the path in a static. Because this changes process-wide environment state, I put the class in an "AppData" collection so it does not run in parallel with other tests that touch app data.

The test writes a dummy clock.png into the shared folder. With no cache timestamp yet, IsCacheExpired should be true. After EmptyCache, the file must be gone and IsCacheExpired must be false, which shows that emptying the cache also restarts its expiry clock.